The rides list needs a way to change values in bulk. Users want to type one new value and apply it either to the ride's QRU value or to the driver's value. It should apply to the rows they selected, or to every listed ride when nothing is selected. The value must be checked before anything is written. The new value must be saved to the database and shown in the grid right away, so users no longer have to fix each ride one by one.

The form's handlers already call AlterarValoresQru_e_ValoresMot, and the context shows one passing "MOT". That routine is the piece I need to write, and it probably does not exist anywhere else yet. Both modes do the same work and differ only in which TB_CRF field they update and which grid column they refresh. So I'll write one routine that takes the mode string. "QRU" maps to CrfVrQruOrigem and the "vr.qru" column, and anything else maps to CrfVrMotorista and "valor MOT". Two near-identical routines would drift apart.

The flow goes like this. If DvwQrus has no selected rows, I select them all, so "no selection" means "all rides". The prompt shows the count so the user sees how many rides will change. An empty InputBox result counts as a cancel. The value then goes through FValorValido with 9 and 2 as the size arguments, and a rejected value shows a message and writes nothing. For each row I run a parameterised update keyed on prestador, tipo QRU and qru, read through FInteiro. I put the value in the cell only when ExecuteNonQuery reports a changed row, so the grid never shows a value the table doesn't hold.

There is no transaction here. An exception part-way through leaves the earlier rows updated, and FErro reports the error. I accept that because each row's update stands on its own. A test should check these cases:
- With two rows selected, only those two change in TB_CRF and in the grid.
- With no selection, every listed ride changes.
- An invalid value and an empty input each leave everything untouched.
- Each mode writes only its own field.